Some error messages in the PELogic exceptions break when they contain user or system text with curly braces. A regex such as `\d{3}`, or an exception dump containing `{`, gets treated as a format placeholder once the message is formatted later. The user then sees an error thrown while reporting the original error. Such text should appear verbatim, with the real placeholders still working.

These exceptions build `status.Message` as a format string. Placeholders like `{0}` are filled in later from `status.Arguments` or by the base constructor, which adds the format name. `InvalidRegexException` runs `string.Format` right away, then appends "in file format {0}" for later substitution. Because the regex goes in unescaped, a regex like `a{2}` leaves literal braces in the stored template. The 003 and 005 messages append `e.ToString()` directly. In 005 the comment itself admits the exception text can clash with `{0}` for the statement number. When that later formatting happens, stray braces probably throw a `FormatException` or pick up the wrong argument.

The fix is to double every `{` and `}` in the untrusted text before it goes into the template, so a later format pass turns it back into single braces. I escape only the inserted pieces, not the whole message, so the real `{0}` placeholders keep working. Tag name and alias could in theory hold braces too, but I leave them as they are. I'll update the comments to say why the doubling is there. A test should use a regex containing `{n}` and an inner exception whose text contains braces. After final formatting, the text should read verbatim, and the format name and statement number should still be substituted.